The import wizard's base dialog class has picked up clutter that makes it harder to read and maintain. It has using directives for namespaces it never touches. It spells out fully qualified type names where the short name already resolves. It has a stray double semicolon in the constructor. It also has an empty if-branch that exists only so the real work can go in the else. The goal is a tidier file that behaves exactly as before, consistent with the cleanup of the neighbouring import dialogs.

Right now ImportWizardDialogBase imports System.IO, System.Text, System.Runtime.InteropServices and System.Security.Cryptography.X509Certificates, and as far as I can tell none of them is used here. The field mWorkingProject and the CurrentProject property both write out TELTATRO.CatapultProjectKit.CatapultProject in full, including the cast from PrimaryEditor.GetCurrentProject(). The constructor ends the FinishAction assignment with ";;". In the loop that clears the project target folder, each collected Url is compared to primaryTargetUrl with EqualsPlainNoCase. The match case is an empty block, and DeleteFile sits in the else.

I'll remove the unused usings, but I need to build to confirm that nothing in the file depends on them. I'll shorten the type name to CatapultProject. That only works if the namespace is already imported or resolves another way, so I should check the usings at the top of the file before relying on it. The empty branch becomes a single negated condition, if not EqualsPlainNoCase, then delete. That keeps the case-insensitive comparison and the rule that every file except the primary target gets deleted. I'm choosing this over restructuring the loop, for example filtering the list first, because the goal is clarity without any change in behaviour. The same kind of tidy-up is going into sibling files: dropped usings, a redundant pair of parentheses, a brace split onto its own line, and an unused result variable.

I don't expect any change in behaviour. The only logic I'm touching is the inverted condition, so a test should check that after the cleanup step, the primary target file survives even when its casing differs from primaryTargetUrl, and that all other files in the folder are deleted. Otherwise a clean compile is the main check.